The ad manager no longer compiles against the current shared helpers and music API. It still calls the old singleton creator and the music mute/unmute methods. Callers also expect a way to show or hide a banner. Bring it in line so the build works and ads still pause music around videos.

AdManager's lazy instance getter still builds itself with EZGUI.Singleton.Create. The other managers, such as AchievementManager and DragManager, now use GeneralUtils.FindOrCreateInstance, so I'm switching to that for consistency. onAdStartEvent and onAdEndEvent call MusicController.MuteMusic and UnmuteMusic. The options menu now uses PauseMusic and ResumeMusic, so I'm moving to those names. The hint grant on ad end stays as it is: it still fires on every ad end, because onVideoViewEvent ignores its values.

Some caller probably asks the ad manager to show or hide a banner. No banner network is wired in, so I'm adding ShowBanner(bool) as an empty method with a comment saying why. That way callers compile without pretending a banner exists. Faking a banner or adding a network would be out of scope.

Pause versus mute semantics need a look. If the player has turned music off in options, ResumeMusic after an ad might restart it. That needs checking in MusicController. A test should confirm that music pauses on ad start and resumes on ad end, and that the instance getter returns one shared object.